The payment-method (FormasPagamento) business object still checks the old role names: FormaPagamentoGet, FormaPagamentoAdd, FormaPagamentoUpdate and FormaPagamentoDelete. It also still imports the retired Talberia and CoreLibrary namespaces. Users assigned the newer module-prefixed financial roles are denied access. The file should check the Financeiro_TipoDocumentos roles and build against the OtimizaCsla library, consistent with the rest of the Recebimentos area.

Today the static authorization helpers CanGetObject, CanAddObject, CanUpdateObject and CanDeleteObject each call ApplicationContext.User.IsInRole with the bare names FormaPagamentoGet, FormaPagamentoAdd, FormaPagamentoUpdate and FormaPagamentoDelete. The roles are now being prefixed by module. Recebimento elsewhere becomes Financeiro_RecebimentoGet and so on. Because of that, these checks probably fail for users who only carry the new names. Payment methods belong under Financeiro_TipoDocumentos. So I swap each string for Financeiro_TipoDocumentosGet, Add, Update and Delete and keep the simple boolean logic as it is. I keep separate strings per operation rather than one shared constant, since every other class in this area spells its roles inline.

The file also imports Talberia.Csla, TalberiaCsla, CoreLibrary.Core.Historico and the two CoreLibrary.Core.Validation namespaces. Sibling files are moving to a single OtimizaCsla import, so I do the same. I drop the CoreLibrary usings, though I still need to check that nothing in the rules or history code here depends on types from them. A test should confirm that a principal holding each Financeiro_TipoDocumentos role passes the matching check, and that one with only the old FormaPagamento names is refused. Existing role assignments in the security data will probably need migrating too.